In the cloud tree view, the file-listing code calls the list returned by ServeCloud.Get_File_Info "images", even though it holds every kind of entry, folders and files alike. The name misleads anyone reading the folder-filtering logic. The list should be named for what it actually holds, with no change in behaviour.

In two places in this view, a call to ServeCloud.Get_File_Info that succeeds returns a KeyValuePair<long, List<File_Info_Model>>, and its Value goes into a local called images. The code then loops over it and keeps only items whose Type is "folder". The first site declares the variable before the status check, and a comment there notes that the entity is later swapped for the folder-only CloudTreeItemModel list. The second site declares and assigns it in one line after the error branch that calls ServeCloud.ExceptionMessage and returns. Nothing restricts the list to images, so the name is simply wrong and makes the filtering harder to follow.

I'm renaming the local to files at both sites, since each one is its own method-local scope. I'm not pulling the shared cast-and-filter logic into a helper, because that would turn a rename into a refactor. Casts, conditions and control flow stay exactly as they are. I also need to check that no other use of images remains in either method. No new test is needed beyond the existing tree-loading behaviour still building.